The rack-placement logic that works out a device's slot and elevation inside a rack uses member names that are unreadable strings of letters. They stand for things like the panel width, the number of slots per unit and the height of one rack unit. Next to readable names such as PanelWidth, ChassisWidth and SlotCount, this makes the defaulting and elevation code very hard to follow or review. I want every use in this logic to read with a clear, meaningful name, and the calculations must behave exactly as they do now.

The method that places an insert in a rack has three steps. First it defaults the rack geometry: panel width and chassis width become 19.0 when zero, and the slot count becomes 11 when zero. Then it looks up the enclosing rack marker. Finally it computes the elevation. In counted-down racks that is RackUnits minus the floored vertical offset divided by the unit height. Otherwise it is the floored offset plus one. The marker search resets the width to 19.0 on every call. It tests whether the insertion point lies inside a box. That box runs from the marker right by PanelWidth and up by rackUnits times the unit height, with the edges counting as inside.

Several of these steps read or write members through opaque names. NADKDJ… is assigned right after this.PanelWidth is checked. HOCOH… is checked and defaulted right after this.ChassisWidth is defaulted. OJKOP… is the divisor for one rack unit. These members already have readable names that callers and other files use: PanelWidth, SlotCount and DefaultTextScale. So the clearest fix is to use those names everywhere here. I would rather not add comments or local aliases beside the unclear names, because that leaves two spellings for one value.

The main risk is that an opaque name is not really the same member as the readable one. Take the defaulting check, which reads this.PanelWidth but assigns NADKDJ…. If these were two different fields, switching to PanelWidth would change behaviour. I need to confirm each pairing against the class definitions before relying on it. The same applies to DefaultTextScale: the divisor must keep its current value so that elevations and the containment height do not move. The readable names also have to line up with neighbouring code. The rack-hash drawing code and the slot-numbering code probably divide by the same unit height, and the slot-numbering code uses rackInfo's MarkerPoint, SlotCount, RackUnits and Use3DInfo. Those references need to be consistent across the files.

A test should pin several numbers. A point 3.4 units above the marker should still yield elevation 4 when counting up. A counted-down rack should return RackUnits minus the floored offset. Zero widths and slot count should default to 19.0 and 11. A point exactly on the rack box's top or right edge should still be found as inside the marker.